The two loops that work out the earliest start and the latest end across an animation's layers are hard to read. Their locals are named `time`, `time2` and `temp`, so a reader has to trace each one to see that they mean the layer's start, the layer's end and the action data's start or end mapped into clip time. I want these names to say what they hold so the min/max logic can be reviewed at a glance. Behaviour must stay exactly the same.

Both loops walk the `layers`. Each seeds two locals from `layer.range.start` and `layer.range.end`. If the layer is a `BaseTimeActionLayer`, both values are passed by ref to `GetRangeStartEnd` to adjust them. When untrimmed actions are requested and the layer has a `TimeAction`, `ToClipTime` maps the action's `dataRange.start` (first loop) or `dataRange.end` (second loop) into clip time. That mapped value replaces the local if it is earlier, or later. The first layer, or any strictly better value, then updates `minTime` or `maxTime`. The logic is correct, but `time`, `time2` and `temp` hide which bound each variable holds. This matters most in the max loop, where `time2` is the one that counts and `time` is only passed along.

I will rename them `layerStart`, `layerEnd`, `dataStart` and `dataEnd`, with no other edits. I thought about dropping the unused half of each pair. But `GetRangeStartEnd` takes both by ref, so each loop still needs both locals. Using the same names in both loops keeps them visibly parallel. Pulling the shared part into a helper might come later, but it would change structure, and this task should stay a pure rename.

The renames are local to each loop body and the `foreach` scopes are separate, so nothing outside them is affected. Every comparison stays as it is: strict `<` and `>`, the negated checks that guard `continue`, and the `isFirst` handling. The new names must not clash with other locals or parameters in the enclosing methods, which the compiler will catch. No test needs new expectations. Existing coverage of the min start and max end, with and without untrimmed actions, should give identical results.